The XML loading code in Game_Data is hard to read. Variables meant for moles are reused for level layouts, texture packs and level entries, so the loop variable is named as if it were a mole even when it holds a layout or a level. Inner loop names are cryptic. Every attribute read also carries a cast that adds nothing and clutters each line. I want the parsing of mole data, level layouts, texture packs and levels tidied so names match what they hold and each attribute read is plain. Nothing the game loads may change.

The loader picks the root node, then walks "MoleData", "LevelLayouts" and "TexturePacks" under it. A separate routine walks each level under levelsroot. It fills Mole, LevelLayout, LayoutItem, TexturePackData, LevelData and LevelTimings objects from attribute text, parsing with int.Parse, float.Parse, double.Parse or Util.Parse2. The float and double parses pass CultureInfo.InvariantCulture. The int parses do not.

The readability problem comes from reuse. One variable, molelist, holds the "MoleData" node, then the "LevelLayouts" node, then the "TexturePacks" node. The loop variable xml_mole is used for moles, for level layouts, and again for level entries in the level routine. The layout items are iterated as xml_lel, which tells a reader nothing. Every attribute read is written as (x.Attributes["Name"] as XmlNode).InnerText. The indexer on the attribute collection already returns an XmlAttribute, which is an XmlNode, so the cast does no work and only buries the attribute name in parentheses.

My plan is a purely mechanical cleanup. The shared holder becomes xml_list, a neutral name that fits all three sections, and every SelectSingleNode assignment and loop that uses it is renamed to match. The loop variable becomes xml_layout in the layout loop, xml_item for each layout entry, and xml_level in the level routine. The mole loop keeps xml_mole because there the name is accurate. The casts go, leaving x.Attributes["Key"].InnerText. I also considered giving each section its own local instead of one reused holder. That would touch more structure for little gain, and one neutral name already removes the confusion. Adding helper methods for attribute reads is out of scope, since the goal is cleaner code with no behaviour change.

I need to check that the behaviour really is identical. The "as" cast on a null reference yields null, and the direct form yields the same null, so a missing attribute fails the same way in both. Present attributes produce the same InnerText. Every parse call keeps its existing culture argument or lack of one. In the level routine, the rename has to reach all three uses: the Name read, the "Timings" lookup, and the later "Moles" lookup. Missing one would either fail to compile or, worse, bind to a different variable if an old name were still in scope. The inner xml_l loop for texture pack data keeps its name; only its casts go. The same applies to the attribute reads on node and on lnode.ChildNodes[q].

Nothing outside this file should need to change, because only local names and redundant casts are affected. The class's public surface stays the same. I will still search the file for any leftover molelist or stale xml_mole reference after the level and layout loops are renamed. The file's structure keeps them in separate scopes, so a stale name should surface as a compile error rather than a silent rebinding.

For a test, I would load a small XML document with one mole, one layout with a couple of items, one texture pack and one level with Timings and Moles sections. I would then assert that every field comes out as it did before: names, points, times, scales, positions split on commas, Util.Parse2 results, timing values, multiple-mole percentages and mole appearance percentages. Running it under a non-English culture would also confirm that the float and double reads still use the invariant culture.